In a race, the player's own car does not exist during the countdown. It only appears when the race starts, so the car info set up at game start has no car to describe, and the countdown shows no car on the grid. The car should be spawned as "red" when the game starts, held still through the countdown, and released at the start. Free roam and single player must keep working.

Today startGame calls createCarInfoFor(g.client.drivingCar) before any client car has been spawned. The only startClient("red") call is in StartRace, which runs after the countdown. So the car info is built against a car that is not there yet, and the grid is empty while the countdown runs. I will call startClient("red") in startGame, just before createCarInfoFor. In StartRace I will call g.client.curEntity.stopFreezeMode() so the car is released at the start. The spawned car is probably frozen during the countdown, which the new race test expects through drivingCar.isFrozen.

StartRace still calls startClient("red") and then spawns the bots. I need to check that this second call reuses the car already spawned and does not create a duplicate. The free-roam branch and the countdown's start path both fetch NetCar with GetComponent on g.client.gameObject. Once the car is spawned this early, NetCar probably sits on a child object, so both calls become GetComponentInChildren. Free roam returns before the countdown and never reaches StartRace, so I still need to check how its car gets unfrozen. A test should pin three things: the client car exists and is frozen while the countdown clock shows text, it is unfrozen once the state is Racing, and the clock text is then empty.